When a batch firmware upgrade's child task times out or fails, the handler looks up the batch page once to check it and again to tell the device's row. It should look it up once, so that the row it notifies belongs to the page it just checked. Behaviour should otherwise stay the same.

Today both the timeout branch and the "notify error" block call BatchPage(taskInstance) twice. The first call tests for null and the second reaches CurrentRow to call OnTimeout or OnError. This repeats the lookup. If the batch page can go away or change between the two calls, which is probably possible on these callback paths, the second call could return null even though the check passed. I'll bind the result once with a pattern match to CM720BetchUpgradeFirmwareRemoteTaskPage and use that variable. I prefer this to a separate local plus a null check because it keeps the if/else shape in place. I still need to confirm BatchPage's return type so the type test doesn't silently exclude pages that used to match.

The null-conditional on CurrentRow stays. A page with no current row is still ignored. A test should check that a batch child's timeout still reaches the row's OnTimeout and returns early, that an update error reaches OnError, and that non-batch tasks still take the else path.